The boss hand and head are forced level every frame with an all-zero quaternion, which is not a valid rotation and can leave them oddly or wrongly oriented. Also, when ink hits a hand, it returns to its start but keeps its old timer. Hands should stay upright and restart cleanly after a hit.

In the hand's per-frame update, the rotation is set to new Quaternion(0,0,0,0). That is a zero-length quaternion, not the identity, so it is not a valid rotation. The engine probably either normalises it unpredictably or produces bad transforms, instead of the clean "no rotation" the comment intends. The boss head script has the same line, so I fix both by assigning Quaternion.identity. I keep the per-frame forcing itself, since the comment says it exists to stop physics contacts from spinning the hand.

In the InkBullet branch of the collision handler, the hand snaps back to StartingPoint and its status becomes WAITING, but DeltaTime is left as it was. If DeltaTime is the hand's timing accumulator, and that is probably its role, the next attack cycle starts part-way through. I reset it to zero next to the position reset. A test should check that after an ink hit the hand is at StartingPoint, its status is WAITING, DeltaTime is zero and its rotation is identity.